After a SignalLowOnly capture finishes, the audio acquisition handler is set back to Autorange with no decimation and 32768 points for the next measurement. The measurement object's own RequestedDecimation and NumPoints keep the old values, so whatever reads them afterward sees stale settings. The measurement's own state should match the handler's reset, whether the signal turns out too low or bebop runs.

In the completion branch, when MeasurementMode is SignalLowOnly, the code resets _audioAcqHandler to Autorange with RequestedDecimation 1 and NumPoints 32768, and sets _autorangeState to Ongoing. MeasurementMode is assigned on both objects in one chained statement, but RequestedDecimation and NumPoints are only written to the handler. Anything that later reads the measurement's own properties probably still gets the values from the SignalLowOnly capture. I'll assign RequestedDecimation in the same chained way. I'll store the SignalLowOnly check in a local so I can still use it after MeasurementMode has changed to Autorange.

NumPoints on the measurement is a separate matter. DoBebop and SigLow handling run on the capture that just finished, and they probably depend on the measurement's NumPoints. So I won't set it to 32768 right away. I'll set it only just before SafeInvokeCompletedEvent, on both exit paths: the early SigLow return and the path after bebop, which skips DoBebop when m_Aborted is set. A test should run a SignalLowOnly completion with SigLow both true and false. It should check that RequestedDecimation is 1 and NumPoints is 32768 on the measurement when the completed event fires, and that bebop still uses the previous point count.